The hero card frame selection in the GUI windows switches on raw grade numbers (4, 5, 6, 7) to choose between the copper, silver and gold card textures. These bare numbers hide what each grade means and can drift out of step with the grade definitions. The choice should be expressed in terms of the named hero grades, with the frames each grade gets left exactly as they are now.

In this window the switch on `_targetHero.heroProductTable.grade` picks textures for three card images: selected, material and result. Grades 6 and 7 load HeroCard_gold for all three. Grade 5 gives silver for selected and material and gold for result. Grade 4 gives copper for the first two and silver for result. The same bare numbers sit in at least two other windows, which switch on `orgHeroObject.heroProductTable.grade` and on `heroMaxLevelProductTable.grade` to choose a single `heroCardImage`. Nothing says that 6 is a legend hero or that 4 is a normal hero of the second tier. If the grade values are ever renumbered, every one of these switches breaks without any warning.

I'll replace each literal with a cast of the matching `HeroGrade` member: LEGEND and MYTHOLODY for the gold case, ELITE for silver, NORMAL2 for copper. The case labels need the `(int)` cast because `grade` is compared as an int. I'll keep the member name MYTHOLODY as it is spelled in the enum, odd as it looks. I'm not changing `grade` itself to the enum type, because that touches the tables and every caller. Before doing this I still need to check that the enum values really are 4, 5, 6 and 7, because a mismatch would quietly change which frame a hero gets. The default branches stay as they are. A test should check that each grade still maps to the same texture paths on all three images, including the result image being one tier higher for grades 4 and 5.